Magic strings are scattered through the client code. PlayerPrefs keys such as "authInfo", "LastScreen" and "avatar_skiped", HTTP header names and values such as "Content-Type", "application/json" and "Authorization", and analytics event names are all typed inline in many places. A typo in any one of them fails silently, for example a session key that is written under one spelling and read under another. These strings should be defined once and referenced from a single shared place, so that every reader and writer uses the same value.

In this base web service class, every JSON send path builds its request with UnityWebRequest.Put. That covers both Put overloads and both POST variants, which switch the method to kHttpVerbPOST afterwards. Each path then sets the header with the literals "Content-Type" and "application/json". The same pair is repeated four times here. The API service repeats "Authorization" when it adds the header and again in each of its RemoveHeader calls. The two names have to match exactly, or a stale token survives a sign-in.

The project already appears to have an AppStrings holder under Assets.Scripts.Common. Other files reference it through a `using Assets.Scripts.Common` line, or from within that namespace. So I'll add CONTENT_TYPE_HEADER_KEY and CONTENT_TYPE_JSON there, and AUTHORIZATION_HEADER_KEY too if it isn't there yet. Then I'll replace the literals in all four methods. I'm keeping the constants in that one class rather than giving each service private consts, because the PlayerPrefs keys and analytics event names are shared across screens and services, and one home keeps them consistent. This file sits in the Assets.Scripts.Common.Services.Base namespace, so it probably resolves AppStrings without a new using directive, but I'll confirm it compiles. The constant values must stay byte-identical to the old literals, including quirks like "avatar_skiped" and the analytics names. Otherwise saved sessions and event dashboards break.

Behaviour shouldn't change. Requests still go out as Put, or as Put switched to POST, with the JSON body and the same header. A test should pin down that each constant equals its former literal, and that a request built by these methods carries Content-Type application/json.